Paying a participant's salary can also mark other people's task rows as paid. If the id list includes a row that belongs to someone else, that row is attached to this user's salary record and counted in the amount. Only the user's own unpaid rows should be paid.

Right now PaySalaryForParticipant filters the task executor query on three things: the id is in taskExecutorIds, Salary has a value, and UserSalaryHistoryId is unset. It never checks who the row belongs to. A stray id for another executor, such as Skeil's upscale row, would be summed into the Translator's record and linked to it. That row would then no longer show up as unpaid for its real owner. The fix is to also require te.ExecutorId == userId in the same Where. This keeps the existing contract that unmatched ids are dropped silently rather than rejected. The alternative of throwing on a foreign id would break that documented behaviour for callers, so I am not doing that. I also need to update the summary comment to say "of the user's own rows".

The test should pay the Translator with both their own unpaid id and the upscale row id. It should then assert that the history amount is still 153 and contains only the Translator's row. It should also assert that Skeil still has exactly one unpaid row.